The Android platform code targets the AndroidX flavour of MvvmCross, but the app builds against the Android Support Library (V7 RecyclerView, V17 Leanback) packages. This privacy list adapter, like the rest of the Droid platform code, has to compile against the Support Library MvvmCross namespaces so the project builds again.

Right now the privacy adapter imports MvvmCross.DroidX.RecyclerView and MvvmCross.Platforms.Android.Binding.BindingContext. Its OnBindViewHolder override takes an AndroidX.RecyclerView.Widget.RecyclerView.ViewHolder and casts the holder to that same type to reach ItemView. The project is moving to the Support Library packages: the Leanback-based catalog adapters use Android.Support.V7.Widget.RecyclerView and MvvmCross.Droid.Support.V7.RecyclerView. Against those packages the AndroidX types and namespaces probably do not resolve. Even if they did, the override would not match the base MvxRecyclerAdapter signature.

The fix is to swap the usings to MvvmCross.Droid.Support.V7.RecyclerView and MvvmCross.Binding.Droid.BindingContext, and to name Android.Support.V7.Widget.RecyclerView.ViewHolder in both the parameter and the cast. Adding a shim or type alias for the AndroidX names is not worth it. The other files, such as the FAQ view holder, switch namespaces the same way, so I follow that pattern. The styling logic that finds EnabledSwitch stays as it is. The main check is that the project compiles and that privacy rows still bind and style their switches.